Calling Clear on a PathTracer repeatedly leaves stale objects behind in the hierarchy. When an AlterMaterialRenderQueue component is attached, the trace material's render queue also keeps drifting. Clearing a trace should leave the tracer as it was after its first start, with one fresh one-point trail at the current position, no matter how often it is called.

Right now Clear takes the positions from `line`, removes all its points, and then calls Object.Destroy(line) outside the null check. That destroys only the line component, not the GameObject it sits on. Start then builds a fresh line on a new child, so every Clear leaves an empty child behind. Start also pushes traceMaterial further back in the render queue when AlterMaterialRenderQueue is present. Because Clear always calls Start, each clear adds another `pushBackInQueueBy` to `renderQueue`, and the material ends up sorted later and later.

I'll destroy `line.gameObject` instead of the component, and move that inside the `if(line)` block so nothing is destroyed when there is no line. In the same block I'll subtract the component's `pushBackInQueueBy` from `traceMaterial.renderQueue`. Start's push then nets out instead of piling up. I'd rather do this than change Start: Start presumably still needs to apply the push on first run, and this path only runs when a previous line existed.

A test should call Clear several times and check that the child count stays constant. With AlterMaterialRenderQueue attached, it should also check that `renderQueue` equals its value after the first Start.